Sales analysis gives wrong hourly totals and amounts when the program runs on a machine whose regional settings are not Polish. The values read from the XML, such as innyCzas entries split on '/', are parsed using the system locale. Parsing should give the same result whatever the OS culture is.

Right now the code takes each piece of the slash-separated text, turns '.' into ',' and calls double.Parse with NumberStyles.Any but no format provider, so the current thread culture decides what the comma means. On a Polish system the comma is the decimal separator and "12,5" becomes 12.5. On an English system the comma is a thousands separator, and with NumberStyles.Any that same text probably becomes 125. That quietly inflates piat and ___czasowensprzedaz[ora] and gives no error.

Since the code already converts to a comma, the smallest fix is to pass CultureInfo.GetCultureInfo("pl-PL") at both parse sites so the comma always means the decimal point. I could instead remove the Replace and parse with InvariantCulture. That is cleaner, but it would change input handling if the data ever holds commas, so I'm not doing it here. The cached GetCultureInfo call is cheap inside these loops. A test should run the parsing under en-US and check that "12.5" adds 12.5.